The session tests build a hand-assembled copy of the CA scene inside SessionScene. Each test has to opt into parts of it, for example by calling OpenSessionWindow, and address the tool bar by a bare "Toolbar/..." path. That copy drifts from what the Unity scene really holds. I want the shared scene to be the one the Player actually starts, so that the tool bar, the unsaved-changes guard and the open-session and Save-As windows are simply present. The unsaved-guard tests should then run against that real scene. This matters because the tests are only meaningful if they exercise the real wiring.

Right now SessionScene builds the scene out of host commands. It adds a controller root, a lesson panel, the focus camera, notes and the tool bar, and leaves some pieces such as the open-session window for each test to add. UnsavedGuardTests follows that pattern. Saved() calls FullScene() and then OpenSessionWindow() before MakeLesson(). OpenFromBrowser clicks "Toolbar/Menu" and "Toolbar/Open", and the anatomy objects are looked up through Object(Bone1). The base class is being reworked so the Player starts in editor mode with the scene's own UI: the tool bar buttons, the guard and both windows. With that, there is no separate step to add the open-session window, and the tool bar sits under "UI Root". The helpers such as F, Post and WriteResource leave the base class, though BuiltInSessionListTests still calls WriteResource. Where it now lives still needs a look.

For this file the work is mostly adaptation. I drop the OpenSessionWindow() call from Saved(), because the window is already part of the scene. Tool bar sends use the quoted full path "UI Root/Toolbar/Menu" and "UI Root/Toolbar/Open". The path has a space, so it needs quoting like the Unsaved path already is. Object(...) becomes Anatomy(...). That reads better and avoids clashing with UnityEngine.Object, which this file already qualifies explicitly when it destroys the guard. I could keep a shim that adds the missing window, but that would bring back exactly the drift the rework removes.

The assertions stay the same, and they are what should keep holding. An edit with undo sets UnsavedChangesExist. Opening another file raises the guard and leaves "Skull lesson" and Bone1 shown. Save writes the yellow colour to the file, loads "Heart" and hides Bone1. An edit in Viewer mode does not count as unsaved.